In the syntax editor, re-highlighting the text or replacing a word moves the caret to the wrong place, because the caret position is measured one way and restored another. Once the text is re-coloured or edited, the caret should come back at the same character it was on before, as it already does after typing.

Right now, both InvalidateSyntax() and the word-replace routine get the caret position from Document.ContentStart.GetOffsetToPosition(CaretPosition). That value is a symbol offset, so run and paragraph boundaries count toward it. The position is then restored by counting characters, which is how TextChangedHandler already handles it. Any formatting element in front of the caret therefore inflates the offset, and the caret lands too far to the right. Syntax colouring breaks the text into many runs, so this happens almost every time. The fix is to measure the same way we restore: take the length of the TextRange from ContentStart to CaretPosition. I'd rather do that than rework the restore side to walk symbol offsets, because the restore is shared with the typing path, which already works.

One edge case stays. In the replace routine the count is taken before the Replace, which changes every occurrence, including ones inside longer words or quotes. If the length changes ahead of the caret, the caret keeps the old count and does not follow the text. I'll document that in the comment. A test should put the caret after some coloured tokens, call InvalidateSyntax, and check that the text before the caret is unchanged.